When an image with private elements is sent out through the Transfer operation, the private creator elements come out wrong: they may be missing or written twice. Receivers then cannot tie private tags to their creator. Each private block's creator should go out exactly once, with its original value, next to the block's elements.

Today `RecognitionCodeTag` returns the element's own tag when the element is itself a creator (gggg,00xx). For any other private element it returns the creator that reserves its block. The encoder probably uses this value to check whether an element's creator is already present before writing it. A creator that points to itself, and comes before its block's elements, then probably looks like a missing creator. The encoder would then write a second creator, which the receiver reports as "found twice", or lose the real one. I'd rather have a creator point to no creator (0) than add a special case in the encoder. That keeps every caller's logic the same, and the doc comment needs to say why.

Whatever else reads `RecognitionCodeTag` still needs a check to see whether it relied on the self-reference. In this test I'll keep the existing assertion on (1001,101b) [RETRIEVED]. I'll also pin down that (1001,0010) LO [PLATFORM PRIVATE 1001 10] reaches the receiver, reading the dump once for both checks. A second test covers two blocks in one group (0009,0010 and 0009,0011): the second block's value must arrive, and no "found twice" must appear.